The activity-log role reset handler works out the knowledge base model itself. It casts the property bag to PropertyManager, then takes the owner as a KBModel or else as a KBObject's model. This repeats logic that lives elsewhere and breaks for any other bag or owner kind. The install should be queued for the right model by the shared lookup.

Today OnAfterResetValueHandler casts properties to PropertyManager and takes its Owner. It uses that owner as a KBModel when it is one, and otherwise casts it to KBObject and takes its Model. If the bag is not a PropertyManager, or the owner is neither kind, the handler throws before anything is queued. The handler's own comment says it follows the audit role, so the lookup probably belongs with shared code rather than being copied here. I will call KBObjectUtils.GetModel(properties) inline in the Enqueue call and drop the local cast and the model variable. Everything else stays as it is: the lazy creation of InstallActivityLog, the datastore flag, and the role and old-role arguments.

I still need to confirm that GetModel resolves both the model-owned bag and the object-owned bag the same way the old code did. I also need to check what it returns when it cannot find a model, because Enqueue would then receive it unchanged. A test should reset the role on a KB-level property bag and on an object-level one, and check that Enqueue gets the same model each time.